In the matching tables (the word cards and the picture tables), a pair can only be made by clicking the left card first and then its partner on the right. The picture lesson's own explanation tells the child to click the picture first, so following the instructions does not work. Pairs should be possible starting from either side. A card that is already joined should not be selectable again. Choosing another card on the same side should replace the earlier choice without counting as an error. The grade should still be recorded correctly when the last table of a lesson is finished.

Today unisci keeps a single chosen index, scelta_ass, for the left side only. A mousedown on an "l2" card that is found in prep_ass.ass_sx becomes the choice, unless that card is already joined, and the previous choice is turned back to black. A right card is then checked against that choice. In the picture table this means a picture clicked before its card does nothing useful. Yet the text in prep_testo.spieg_ass_im, which the test already checks appears in t_spieg, has the picture clicked first. So the behaviour contradicts the lesson's own explanation.

I am replacing the single index with one choice per side, scelta_sx and scelta_dx, both reset when the table is drawn. A click on either side records that side's choice. When both are set, the pair is judged. I compute sx and dx only for the object actually clicked ("l2" for the left, nome_dx for the right), offset by one, so that zero means none. Checking IndexOf against both arrays for every click would risk treating one card as belonging to the wrong side. Marking the choice needs to work for pictures too, and red text means nothing on a PictureBox, so a small helper gives pictures a red background and cards red text.

There are several edge cases. Clicking a card or picture that is already joined must choose nothing, on either side. A second click on the same side must move the choice and the highlight, and must not count as an error. A wrong pair is still an error. Once a pair is judged, both choices have to be cleared.

In the tests, the picture test switches to clicking the picture first, then the card, both for the refused first try and for the full run. One new test on lesson 20 joins "decimeter =" and "dm" and then clicks them again. It checks that "dm" stays black. It then chooses "meter =" followed by "centimeter =" and "cm", and checks that val stays empty and that "cm" lands on the row of "centimeter =". It finishes with a score of 100. Another test plays the last table of lesson 52 with one wrong try. It expects "End" and a 98 on line 52 of voti.txt, so that the end-of-lesson path is still covered by the new choice handling.